The DriveIdentificationChange panel files still import namespaces they don't use, and they don't yet import the KalaMVDtm helper and TopologyPanel namespaces they're being moved to. Clean up the using directives so the files build against the new shared libraries. Keep behaviour unchanged.

This file sits in CommonServicesPanel.DriveIdentificationChange. It still imports CommonDtmShared.Existing, CommonDTMShared.Common.EventArgs, CommonServices.JavaContentsConversion, CommonDtmShared.DataModel, GUILibrary.Image, GUILibrary.TextWrappers, KERNELInterfaces and UIMessagesLibrary.Enums. As far as I can tell, nothing in the file uses them. The sibling files in the same folder are getting the same treatment, and they now reference KalaMVDtm.CommonUtilities.Helpers and KalaMVDtmKernelPanels.TopologyPanel. Those namespaces are probably where the types this file needs now live.

I will drop the dead imports and add the two KalaMVDtm namespaces. I'm only touching the using block, not fully qualifying names in the body, so the file stays consistent with its siblings. I keep the MessageBox alias, since without it the name probably clashes with another MessageBox. The check is that the project compiles with no ambiguous type names and that the panel behaves exactly as before.